Nearly every method in the editor's main form code, including the alignment, match-size, distribute and gap handlers, the list and combo helpers and the close handler, carries a "do not inline" attribute. So does much of the wizard page creator and at least one control's Dispose. No method needs it: these are ordinary UI handlers and helpers with no reflection, stack-walking or diagnostic reason to suppress inlining. The attribute clutters every signature, forces an extra using directive, and stops the JIT from inlining small helpers. The code should read as plain methods with unchanged behaviour.

Almost every method in this partial form class starts with [MethodImpl(MethodImplOptions.NoInlining)] on the same line as its signature. That covers the event handlers AlignRight, MatchWidth, MatchHeight, MatchSize, SetHorizontalGap, RemoveHorizontalGaps, the increase and decrease spacing handlers in both directions, ShowDataStreamForm, OnItemComboSelected and OnCloseProjectClick. It also covers the private helpers FindHorizontalExtremes, FindVerticalExtremes, DistributeHorizontally and DistributeVertically, and the public clearAllLists. The only reason the file imports System.Runtime.CompilerServices is to support this attribute. The same pattern runs through the wizard page creator, which puts it on the private constructor, the Instance getter, CleanStart, CreateTemplatePage, SelectAllItems, DeselectAllItems and GetLighterColor. It also appears on a control's Dispose override and across the other form partial: LoadProject, miSave_Click, the Zoom handlers, ShowOptionsForm, ToggleGrid, SaveOptionsOnClose and AlignTop. There it is written out with its fully qualified name.

None of these bodies depends on not being inlined. They read EditorController.Instance.EditorProject, change item positions and sizes, record undo entries, or show dialogs. Nothing walks the call stack, uses GetCallingAssembly, or relies on a stable frame for diagnostics, at least as far as I can tell. Event handlers reached through delegates are rarely inlined anyway, so the attribute does almost nothing there. On the small helpers, for example the extremes finders, and on the singleton getter, it only blocks an optimisation the JIT would otherwise be free to make. The attribute was applied blanket-style to every member, not put where it was needed, and that is why I treat it as noise rather than intent.

I am removing it everywhere, not keeping it on a chosen few, because no member here has a case for it. A partial cleanup would leave readers guessing which remaining uses matter. I also considered keeping the attribute and dropping only the using directive by switching to the fully qualified form. That would make the clutter worse. I am leaving every method body, access modifier and signature as it is. Only the attribute goes, along with the using System.Runtime.CompilerServices directive in files that no longer reference anything from that namespace.

Before dropping the using directive from a file, I need to check that nothing else in that file uses the namespace. CallerMemberName, other MethodImpl options or a compiler-services attribute would break the build once the import is gone. In this file the only use I know of is the attribute, but I will confirm by compiling. The wizard file has the same requirement. The form partial and the control file use the fully qualified spelling, so they have no directive to remove.

The one behavioural edge is anything that inspects stack frames at runtime, for example code that reads new StackTrace() or MethodBase.GetCurrentMethod() to name the caller in a log. If a helper gets inlined, such code could report a different frame. I will search the project for those calls before I finish. If any such call depends on one of these methods appearing as its own frame, that method keeps the attribute.

For verification, there are no new logic paths to test. The existing behaviour of the alignment, match-size, distribute and gap operations should stay exactly the same: the same item positions and sizes, and the same undo records. That includes MatchHeight storing its undo values in units and MatchSize producing a single undo entry. A release build and a pass over those menu commands, the zoom levels, save, load and the wizard should confirm that nothing changed.